The flowsheet preview in NNMInterop does not select the requested admission by its ID. It indexes OInfant.Admissions with AdmitID directly. Previews and outputs for a chosen admission need to be built from that exact admission. This matters most for infants with more than one admission.

Before building, the flowsheet routine saves OInfant.ActiveAdmission and then sets it to OInfant.Admissions(AdmitID). After that it calls modHL7Interface.Make_One_Flowsheet. When GetInfant() is Nothing the temporary infant is cleaned up; otherwise the old admission is put back. The problem is the plain indexer. AdmitID is an admission identifier, not a position in the collection, so the indexer probably does not resolve an ID. It could pick the wrong admission or fail outright, and that depends on how the admissions happen to be ordered. I will look the admission up through the collection's AdmissionById instead, so the ID is matched explicitly rather than relying on what the default indexer means.

I still need to check what AdmissionById returns when no admission has that ID. A Nothing ActiveAdmission passed to Make_One_Flowsheet may need a guard or a clear error. I am also adding imports for FlowsheetBuilder, FlowsheetDefaults and NNMDataRangeChecking, which this file probably needs once the surrounding code moves. A test should take an infant with several admissions whose IDs differ from their positions and confirm the preview uses the admission with the requested ID. It should also confirm ActiveAdmission is restored afterwards on a wrapper infant.